The test helper module leaves it to each test to handle message boxes. A test whose action raises a box must first say which button to click, or the run hangs waiting for someone to click it. A test that forgets hangs the whole run instead of failing. Also, checking a date's true weekday means splitting the text "day Monthname year" by hand at each call site. I want every message box answered without being asked, so no test can block. I also want the true weekday available straight from the date text the tests already have.

Today Start stops MessageTimer. The timer only runs after a test calls AnswerMessages, which stores a caption in messageAnswer and starts it. The tick then looks through the open forms for a "MessageBoxForm" and clicks the button whose text matches that caption. So any test that forgets the call, or that hits a box it didn't expect, sits on a modal dialog forever. The close-log-files test is the only caller I know of, and it asks for "No".

I'll have Start start the timer itself and remove messageAnswer and AnswerMessages. The tick will click a button captioned "No" or "OK", whichever it finds first. A Yes/No box gets No. A plain information box has only OK, so it gets that. No is the cautious default: the log-cleanup prompt currently wants No, and declining should leave files alone. I could have kept AnswerMessages as an optional override on top of a default, but with one caller I'd rather not carry the state. A box with other captions, such as Yes/Cancel or Retry/Cancel, would still block. That stays true in practice only as long as the program never shows such a box, and I should check that across the project. Because Start restarts the timer on each call, the answering carries across tests with nothing to reset.

TrueWeekday now takes the date text ("14 September 1752") instead of three integers. It splits on spaces, parses the month name with ParseExact "MMMM" under the invariant culture, and converts day and year with CInt. The Julian/Gregorian logic is unchanged. Month names have to be full English names, and year 0 arrives as "0000", which CInt handles. That matches what the form displays, so tests can pass the displayed text straight in.

Callers must follow. In JobTests, the random-date test drops its manual split and the close test drops its AnswerMessages call. The new rule tests pass the expected text directly, and the calendar test splits the text only for GetWeekDayFromDateYMD. Tests should pin down that closing with an empty log limit still leaves ten files, which means No was clicked. They should also check that weekdays on either side of the 1752 switch agree with the form.